When any public method of CmzService throws, the service's synchronization lock stays held, so every later call waits forever and the service deadlocks. The same thing happens in the event-raising methods: if a subscriber throws while the lock has been temporarily left, the lock is never taken back, and the lock state ends up wrong. Lazy creation of the lock controller is also not reliable when two threads make their first call at the same time. The lock needs to be released or restored on every path, including exceptions, and initialization should produce a single controller.

Today each public method in CmzService follows the same pattern. It calls InitializeFirst, awaits _controller?.EnterLockAsync(), awaits the matching _Source body, and then calls _controller?.ExitLock(). The comment at the top says it directly: the release is not in a finally block. If Get_Source, Add_Source, Delete_Source, Update_Source or any other body throws, ExitLock is skipped and the lock stays held. Every later caller then blocks in EnterLockAsync. One bad input or one I/O failure is enough to lock up the whole service.

The fix is to put each body in try/finally and call ExitLock in the finally block. For methods that return a value I return straight from the try, so the local variable is no longer needed. For the void-returning Add and Delete overloads I await inside the try. Everything else stays the same: InitializeFirst and EnterLockAsync still run before the try. That placement is deliberate. If EnterLockAsync itself fails, the lock was never acquired, and calling ExitLock in a finally would release a lock this caller does not own. I also update the comment so it describes the new guarantee.

The event-raising helpers mirror this problem in reverse. They call LeaveLock, invoke _entryDeleted, _entryAdded, _entryUpdated, _collectionDeleted, _collectionAdded or _collectionUpdated, and then call ReturnToLock. A subscriber that throws would leave the calling operation running without the lock. The outer method's finally would then call ExitLock on a lock that was already left. I wrap each Invoke the same way so that ReturnToLock always runs. After that, the outer finally sees a consistent state. I do not want to swallow the subscriber's exception; it should still propagate.

InitializeFirst currently uses _controller ??= new SynchronizeAsyncController(this). That is a plain check followed by a write. Two threads making their first call together could each create a controller and lock on different instances, which defeats the synchronization. Using Interlocked.CompareExchange against null makes sure only one instance is ever published, and a losing thread just throws its own instance away. I keep the cheap null check in front so the common path does no interlocked operation. Constructing a spare SynchronizeAsyncController is probably harmless, but I should check that its constructor has no side effects on the service. I could use Lazy<T> instead, but that would change the field's type and every _controller?. call site, while CompareExchange leaves everything else as it is.

One awkward detail stays in place: `await _controller?.EnterLockAsync()` would await a null task if the controller were null. After InitializeFirst the controller is never null, so I leave that expression unchanged. No other files should need changes, because the public signatures do not change.

Tests should pin down the following. A public method whose _Source body throws must still let a following call complete instead of hanging; a timeout assertion makes this easy to check. An event subscriber that throws must surface its exception, and a later call must still succeed. Several concurrent first calls on a fresh service must end up serialized, which shows that a single controller instance was created.